The models file has picked up dead locals that trigger compiler and analyzer warnings. ParsedSequenceNumber and FindPrimaryCandidate each split the input into a variable that is never read. The demote path builds a user-error list it never uses. WaitUntilRoleSatisfies copies the role into an extra variable for no reason. Please remove this clutter so the warnings stop and the code reads plainly, without changing any behavior. The service class is being tidied the same way.

In ParsedSequenceNumber, a `lines` variable holds the result of splitting `sequencesNumbers` on "\n". In FindPrimaryCandidate the same split is stored and then ignored, because its foreach calls `sequencesNumbers.Split("\n")` again. In the demote path, `userErrorMessage` is created as an empty List<int> right before `TryExecuteNonQuery` and nothing seems to consume it. I should still scan the rest of that method before deleting it. WaitUntilRoleSatisfies sets `actualRole` to 0, copies the deconstructed `role` into it on every pass, and compares `actualRole` with `desiredRole`.

For ParsedSequenceNumber I need to confirm that `lines` is truly unread in the loop below it. If the loop iterates over `lines`, I must change it to split inline the way FindPrimaryCandidate does, not just delete the declaration. Otherwise the method won't compile. In WaitUntilRoleSatisfies I could keep `actualRole` and drop `role`, but comparing the deconstructed `role` directly is simpler. `actualRole` is never read after the loop, so the timeout path keeps its result. The logic stays the same: return false on a failed GetRole, true on a match, and keep polling until `timeoutDateTime`. Since nothing observable changes, the existing tests for sequence parsing, primary-candidate selection and role waiting should still pass. A clean build with these warnings gone is the main check.